Saving and loading are not culture-stable. When a float or double is written while the current culture uses a comma as the decimal separator, the XML gets a culture-specific string. Loading it under another culture then fails or gives the wrong value. Doubles such as 0.1 + 0.2 can also lose precision on the way through. Separately, a field declared on a base class (for example a private backing field on Node) is not restored when the saved object is a subclass instance. Values should round-trip exactly, whatever the culture at save or load time, and inherited fields should come back too.

Today the writers turn values into strings with plain ToString(). The primitive element does this through _stringable.ToString(), and the array element does it per item with o.ToString(). The readers parse with Single.Parse, Double.Parse, float.Parse and double.Parse without a format provider. Both sides therefore follow the current culture. A document written under a comma-decimal culture holds "1,5", and reading it under an invariant or dot culture either throws or misreads the group separator. The default float and double ToString also does not promise a round-trip. So even under one culture a value like 0.1 + 0.2 may not come back equal.

I want a single helper in ConversionUtils that every writer calls. For float and double it formats with "R" and the invariant culture. For everything else it uses Convert.ToString with the invariant culture. Putting it in one place is better than adding providers to each call site, because the primitive writer and the array writer stay consistent. On the reading side I pass CultureInfo.InvariantCulture to every float and double parse: the single-value reader, the array reader (as lambdas, since the method-group form can't take the extra argument), and the typed-attribute reader. I leave the booleans as they are; they are already special-cased to "true"/"false". Other integer parses probably also deserve a look at some point.

The inherited-field problem sits in the field lookup. It searches the instance fields of the exact type, and GetFields does not return private fields of base classes. Falling back recursively to typeObject.BaseType when nothing matches fixes it. I need to check that the recursion ends cleanly when BaseType becomes null; the surrounding try/catch probably absorbs that, but it needs a look.

For tests, I add a Leaf subclass of Node and give the child a Secret, so the existing round-trip test proves the base-class field is restored. A new test switches CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. It saves a list holding a Node with Ratio and Precise = 0.1 + 0.2, a boxed double, and a float array that includes -1e-7f. It then restores the culture, loads, and asserts exact equality.